The test comments in BitmapTests start with labels like "Job 8:", "Job 9:" through "Job 12:". These numbers point to some outside work plan that nobody reading the tests now knows about. They make the comments look like they track progress, and they would confuse anyone new to the code. The comments should just say what each test covers, with no job numbering. Other files that carry the same kind of label should get the same cleanup. The tests themselves must not change.

Each test in BitmapTests has a short comment above it that describes what it exercises. Examples are raw save/load with LZMA and mipmaps, image files through the FreeImage replacement, a 3D bitmap and .cube LUT, a cube bitmap, block compression to BC1/BC7 with crunch, and a QR code bitmap. Every comment begins with a "Job N:" prefix, running from Job 8 to Job 12. The numbering only makes sense next to a task list outside the code, so it adds nothing for a reader and will go stale.

The simplest fix is to drop the prefix and keep the description, capitalising its first word so it still reads as a sentence. I could rewrite the comments more fully or fold them into test names, but the names such as Bitmap2DRawConvertMipmaps and BlockCompression already say enough. The remaining description text is accurate and short, so I leave it as it is. Only comments change. No attributes, assertions or method names are touched, so test behaviour and discovery stay the same.

The numbers begin at 8, which suggests jobs 1 to 7 and any later ones probably appear as similar comments in other test files. I need to search the project for "Job " followed by a digit and clean those the same way. That way no numbered label is left in one place and gone from another. No new test is needed because nothing functional changes. A normal build and test run should show the same results as before.